After feedback or a bug report is sent successfully, the feedback form stays open and the user has to close it by hand. Once sending succeeds, the form should ask to be closed on its own. A failed send should leave it open so the user can try again.

Today FeedbackVM sets IsDone once the web API's SendFeedback call returns. When the call throws a ServerConnectionException or ResponseErrorException, the form marks itself as failed and stays open for a retry. Nothing tells the window to close after a success, so the form just sits in its done state. The project already has ICloseRequester with a RequestClose event, and I'll implement that on FeedbackVM rather than add a separate close flag that a view would have to watch. I'll back RequestClose with an EventSource and raise it right after IsDone becomes true, inside the try. That way the failure path never raises it.

I still need to check that the window hosting the form listens for ICloseRequester. In the AboutTests bug-report test, I'll subscribe to RequestClose before executing SendFeedbackCommand and assert that IsDone is true and the event fired.